The distance-unit label doesn't compile against the shared DistanceHelper. That helper now reports units as Metric or Imperial, so it no longer has a Kilometers value to compare against. Metric-region users should still see the kilometres label, imperial users miles, and the nautical-miles setting should still override both.

GetCurrentMeasurementUnitAsText starts from the miles string. It switches to kilometres when DistanceHelper.GetMeasurementUnits() returns MeasurementUnitsEnum.Kilometers, and it switches to nautical miles when useNauticalmiles is set. The helper now decides units with RegionInfo.CurrentRegion.IsMetric. It returns Metric or Imperial, so the Kilometers comparison is probably the build break. The fix is to compare against MeasurementUnitsEnum.Metric. Metric still means kilometres for distances, because the helper keeps distances in kilometres and shows them in kilometres or statute miles by region. So the label keeps its meaning. I'm not adding a separate Imperial branch, because miles stays the default.

Nothing else in the method changes, and the nautical check still comes last and wins. Other callers that compare against the old enum names probably need the same rename, so I should search for Kilometers/Miles uses. A test should pin down three cases: a metric region gives the kilometres string, a non-metric region gives miles, and useNauticalmiles gives nautical miles either way.